The log-level values in the system-log enum are being standardised on upper-case names, and other services are already moving to them. The API-system access settings service still refers to the old mixed-case Info and Error members in every create, update, delete, read, autocomplete and export path. Once the old names are gone, this service will not build. Please bring it in line so it compiles against the renamed levels. Existing logging behaviour must not change: the same subsystem, operation, message text, exception and user should be recorded as before.

This service writes to the system log through `_repositoryManager.SystemLogRepository.AddAsync`. Each call passes `SubSystemType.Settings`, an `OperationType`, a `DebugLevel`, a Russian message, the exception if there is one, and a login, a profile name or `null`. Successful create and update paths log at `DebugLevel.Info` with the joined list from `GetListOfChanges`. Every catch block logs at `DebugLevel.Error` and then rethrows with `throw;`. The delete path is different: it builds `SystemLog` objects directly and passes `Enums.Description(DebugLevel.Info)` as the level string.

The need comes from outside this file. The neighbouring services are switching to `DebugLevel.ERROR` and `DebugLevel.INFO`. The designer service also moves from `OperationType.Select` and `Insert` to `Read` and `Create`. That points to the enums themselves being renamed, probably with the old members dropped rather than kept as aliases, so every call site has to follow. I still need to check the enum definition to confirm that the old members really disappear and that no obsolete aliases remain.

My approach is a straight rename at each use: `Info` becomes `INFO` and `Error` becomes `ERROR`, with nothing else touched. I could keep the old names alive as aliases, or add a small helper that maps levels, but either would leave two spellings in the codebase and undercut the point of the standardisation. This file uses only `Create`, `Update`, `Read` and `Delete` from `OperationType`, so the Select/Insert rename should not affect it. I will still make sure nothing here refers to those names.

The delete path is the subtle case. The level is stored as the text returned by `Enums.Description`, not as the enum value. If the renamed members keep the same description attributes as the old ones, the persisted log text stays identical, and any filtering or reporting that matches on those strings keeps working. If the descriptions changed along with the names, old and new rows would no longer match. I need to check that in the enum before relying on it. Messages, exception arguments and the user argument (`login`, `user.ProfileName` or `null`) stay exactly as they are at every call.

Beyond this file, every other reference to the old `DebugLevel` names elsewhere in the project has to move at the same time, or the build breaks. Several services are already being updated, and a project-wide search for `DebugLevel.Info`, `DebugLevel.Error` and any other mixed-case members should find the rest. The same search should cover `OperationType.Select` and `OperationType.Insert`. Any switch statements, mappings, or string comparisons against the level names need to be checked as well.

As for tests, the main check is that the solution compiles. Beyond that, a test should confirm that a failing operation in this service still writes one log entry at the error level with the original message and exception, and then rethrows the original exception unchanged. A second test should run a delete and check that the level text stored on the built `SystemLog` records matches the description stored for info-level entries before the rename. That pins down that the persisted log text has not drifted.